In the View_Data form, the MenuItem11 command that shows a chosen record's location in Ishmael reads from DataGrid6, not from the grid the user actually selected in. It sends the wrong acoustic record, or nothing at all. It should look up the acoustic record from the row the user selected in DataGrid1.

MenuItem11_Click takes CurrentRowIndex from DataGrid6 and builds the Get_Acoustics lookup from columns 0 and 1 of that grid as dates, then column 3 and column 2 as strings. The menu item belongs to the acoustics grid, DataGrid1, so the row index and the cell values come from the wrong table. The two grids also lay out their columns differently. In DataGrid1 the two dates are in columns 2 and 3, and the matching string fields are in column 5 and then column 4. Changing only the grid name would still pass the wrong cells, so I have to switch the grid and remap the columns together. I think the column order should be checked once more against DataGrid1's table style.

The early exit when no row is selected stays as it is, only now it is tested against DataGrid1. WTII is still assigned only in Set_ACTIVEWHALE, so that has to run before this menu item is used. A test should select a row in DataGrid1, click the item, and check that the record passed to Send_Show_Loc_To_ISHMAEL matches that row.